The log colouring code silently swallows null inputs: a null style code quietly falls back to the default colour, and a null add-listener is quietly skipped. That hides caller and setup mistakes. Callers must always pass real values, and a mistake should fail visibly instead of being ignored.

Right now the colouring loop takes the code that follows each part, or "n" when there is none. It falls back to the "n" style when that code is null or unknown. AddTextChangeListener drops a null onAdd without a word. In the shown body, only onAdd is stored, and onReplace is not used. The same clean-up is going through other UI and generation code. There, checks for a null init callback, unset buttons, pageParent, titleText and free cells are being dropped, so that missing wiring fails loudly and is not worked around.

So I remove the null test before TryGetValue. Split-derived parts are probably never null, and a null key should now throw instead of being coloured as "n". The unknown-code fallback to "n" stays. I also store onAdd unconditionally. A null delegate will then probably surface when the add listeners are invoked, and that invocation code still needs a look. Tests should pin down two things: an unknown code and a missing trailing code both still render with the "n" colour, and a real onAdd listener is still registered.